The analytics test for J41 waits its 30 seconds for the scheduled data report while the run is already being played. That much play time lets a reward pocket enter the run and disturb what the test checks. The test should still see the quest completion, the 30 s report and the run end, without the extra play time.

Today AnalyticsEventsAreRecorded skips the tutorial and presses F1. It then starts the run through GUIWindowPocket.OnPlay, presses Alpha4, and lets 30 seconds pass inside the run before Alpha3 and a 2 second wait. The 30 seconds are there only so that scheduledDataReport fires. That report runs from the start, not from the start of a run, so it does not need run time. Spent in the run, those seconds give the game time to put a reward pocket into it. That probably changes what the run does before Alpha3 ends it.

I will move the 30 second wait to the menu, before OnPlay. After one second of run I press Alpha4, then Alpha3 straight away. The run stays short, but the report timer has still passed 30 seconds. I will leave the assertions alone. They still pin down missionCompleted with isTutorial false, the scheduledDataReport fields, and runEnded with questsCompletedThisRun 1, a reasonForRunEnd and a runDuration. I will also reword the J41 comment to say why the wait happens in the menu.